The Player end-to-end test classes each carry their own copies of the same helpers. There are copies of the splitter for what each `show` printed, the substring counter, the guest-login-to-lobby opening lines, the sign-in lines, the account registration call and, in places, a whole Player-driving loop. The copies are starting to drift. Callers also have to glue step arrays together with chains of Concat and ToArray, which makes the scripts hard to read. I want one shared home for these pieces, and test scripts that read as flat lists of steps, with no change to what each test checks.

In the side-bets tests, Market builds its script from a literal array: tap HowToPlay.OnClickContinue, tap JalvabexLogin.OnClickGuest, key Escape, then the menu's second button. It concatenates whatever the caller passes. The class also has private Shows, which splits the output on "level: " and skips the first piece, and private Count, an escaped regex match count. ProfileTests, PlatformTests and GamePlayTests each repeat some of these. PlatformTests has its own ToLogin and Guest constants, Register and SignIn, and a full Play loop that starts the Player process and waits for shows before running Action steps. GamePlayTests has another loop that handles "sleep" lines.

The cause is simply that nothing shared existed, so every class grew its own copy. The callers in this file show the cost. The password test builds its script with six Concat calls, and the chip-limit test splices Enumerable.Repeat into the middle of arrays.

I am moving these into the Run class and bringing them in with `using static Run`. That way the call sites can say Shows, Count, Lobby, ToLogin, Guest, Register and SignIn without a prefix, and the existing Run.Player calls still work. The piece that removes the Concat chains is a Lines helper that takes params object[] and flattens strings and string arrays into one string[]. Market then becomes Lines of Lobby, the menu click, and Lines of what follows. Its own parameter turns into params object[], so a caller can pass ToCreateForm or the attempt array next to loose strings. I could have kept Market taking string[] and asked callers to build arrays, but that only moves the Concat noise around. A single flattening helper also lets SignIn take trailing steps, which ProfileTests now relies on. Lobby has to be exactly the three opening lines Market used before, so that no test's step order changes.

There are edge cases in the flattening. Enumerable.Repeat gives an IEnumerable, not an array, so at that call site I add ToArray and keep Lines to strings and string arrays. Nested calls, where Market passes Lines(then) into Lines, have to flatten correctly, and a string[] passed as the only argument must not be taken as the params array itself. That case is harmless here anyway, because the elements are the same either way. PlatformTests still needs Action steps for server pushes, so the shared Player-driving code has to accept objects and keep the rule of waiting until every typed show has printed. That needs a look when I move it. GamePlayTests turns "sleep" lines into steps the same way. With the local definitions gone, the unused imports go too: System.Net.Http and System.Diagnostics in the other files, and Regex only where nothing else uses it. In this file, Regex.Match is still used in the invite test, so that import stays.

The other classes have to change in step. ProfileTests drops ToLobby and its copies, and its email-notice test uses Register and SignIn. PlatformTests drops its Play, Register, SignIn and constants. GamePlayTests builds a step list from ToLogin and Guest. Any class I miss will still build, because its own members take precedence over names brought in by `using static`, so nothing flags it.

The existing assertions are the check. Every test here has to produce the same shows in the same order, with the same texts: the password alerts, the create form's "EntryFee: 600" block, and the invite mail holding the password. That proves Lines keeps order and Lobby matches the old opening. I would also add a small test of Lines itself, covering nested arrays and mixed strings, so the flattening rule is fixed in one place.